The sample comparison tool has three small faults. Every sample it runs leaks the before and after preview bitmaps. An empty code file makes compilation quietly do nothing, with no error recorded. An empty or non-numeric delay value crashes the run. Bitmaps should be freed when replaced, empty files should report an error, and bad delay input should mean no delay.

When a sample finishes, the code assigns new bitmaps to _pictureBoxAfter.Image and _pictureBoxBefore.Image without freeing the previous ones. Across many samples that holds on to GDI handles and memory until the finalizer runs. I'll dispose any existing non-null image on each box before assigning the new one. The run-start path also sets both boxes to null, which drops the references without disposing them. I still need to check whether that path, or anything else, holds the old images. If something does, disposing them here could break it.

The compile method returns early when _contentCurrentCodeFile is null or empty, but it leaves _errorCompileFile untouched. Callers probably read that field to decide whether compilation succeeded, so I'll set it to "The code file is empty." before returning. The delay comes from int.Parse(textBoxDelay.Text), which throws on blank or bad input. int.TryParse writes 0 into _delay on failure, and I think treating that as no delay is better than an exception. Tests should cover a blank delay, a non-numeric delay, an empty code file leaving the error message set, and repeated runs that don't use a disposed image.